The MSBB part and event code compares type IDs as bare integers everywhere. Examples are 2 and 10 for enemies, 1 and 9 for objects, 4 for treasure, 5 for generators, 2 for SFX, 5 and 11 for collisions. A reader has to remember or look up what each number means. The same number means different things in the part table and the event table. Comments have to restate the meanings, and a typo would go unnoticed. I want every type check, header write and reference-table entry to read by name, with no change to the values written or accepted.

Today the typed block wrappers check their owners with literals. MsbEnemyBlock rejects any part whose Type is not 2 or 10, or whose TypeBlock is not 64 bytes. MsbObjectBlock accepts 1 or 9 with a 32-byte block. MsbTreasureBlock wants event type 4, MsbSfxBlock type 2, and MsbGeneratorBlock type 5. When MsbPart builds a new enemy header, it writes 10 for a dummy and 2 for a live enemy at offset 4. It carries a two-line comment explaining those numbers. In Msbb, the reference table repeats the same literals, plus 7, 8, 13, 14 and 16 for events and 11 for connect collision. The collision ordinal code filters on Type == 5. MapAccess.IsEnemy and Kind repeat 2 and 10 once more.

The trouble is that nothing ties these numbers together. Event type 2 (SFX) and part type 2 (enemy) look identical. Part type 5 (collision) and event type 5 (generator) collide the same way. So a literal tells you nothing about which table it belongs to. I'll introduce two separate groups of named integer constants, MsbPartType and MsbEventType. I'm not using a single enum because Type stays an int. Using const ints means the comparisons, the `is X or Y` pattern and the switch arms in MapAccess keep compiling unchanged against plain ints. No casts are needed and the stored field type doesn't change. Keeping parts and events in separate groups is the whole point, since their numbering overlaps.

The names I need are these. For parts: Object, DummyObject, Enemy, DummyEnemy, Collision and ConnectCollision. For events: Sfx, Treasure, Generator, ObjectAction, Resurrection, Wind, PatrolRoute and Platoon. Each one has to map to exactly the literal it replaces. One swapped value would silently break reference remapping or make a wrapper reject valid blocks. In the enemy header, the comment about what 10 and 2 mean becomes redundant, so I'll shorten it to say only that MsbEnemyBlock accepts just these two types. In the reference table, the generator slot counts 8 and 32 can use MsbGeneratorBlock.RegionSlots and PartSlots, which already exist with those values. The patrol and platoon 32s are unrelated to those constants, so they stay as literals.

I have to be careful with operator precedence in the enemy and object guards. The `a && b || c` shape stays exactly the same, with only the operands renamed, so the length check still applies in both cases. The error messages stay the same.

This is meant to change no behaviour, so the tests should pin that down. A new enemy part built with dummy true and false should still carry types 10 and 2. MsbEnemyBlock should still accept a 64-byte block for both types and throw for others. Each constant should equal its old literal. The collision ordinal count should still treat type-5 parts as collisions, so in the [0,5,8,5] example, slot 1 maps to index 3. The reference remapping over a sample map should come out byte-identical to before.